CumulativeSearch has to pick, for each donor, the entry with the latest date. Its date test compares a raw untyped field value against a typed date, and that does not resolve cleanly. I want that comparison to be a plain date-to-date test that builds and behaves as the comments describe.

Right now CumulativeSearch compares oServer.FIELDGET(FormFieldSymbols._odate), a usual, directly against dates1, a __Date, using >=. The lines inside the branch already cast the same FIELDGET to __Date when they assign dates1. Only the condition is left untyped. Mixing a usual and a date in that operator probably either fails to resolve or picks an unintended overload. This is the same kind of typing cleanup going on elsewhere, such as the FromObject and XSingleLineEdit fixes. The smallest correct fix is to cast the field value to __Date in the condition, so it matches the assignment below it. I don't want to retype dates1 or route the test through a helper.

The semantics must stay as the comments state. With >=, among entries tied on the latest date, the last one scanned supplies amt1 and cCode. amt1 stays the amount of that entry, not a total. Edge cases to check: an empty date field, and the starting value of dates1. A test should cover three things: an earlier-dated later record does not overwrite the result, equal dates take the last record scanned, and the returned amount and code come from that record.